On level 3 the free Attack uses handed out with the goal dialog don't work. The skill button never shows them, and with no coins it can't be used. A player who starts the level with 0 coins should see 10 uses on Skill1 once play begins and be able to spend one.

The skill button builder currently gives the Init and Lock clips 0.5 s, with OnCompleteAnimation firing at the end. The other states get 1 s. Play starts about 1 s later, held back while the goal dialog is up. So Init finishes and the button counts its uses before the level has granted the free ones. On level 3 the button settles at zero uses, and with no coins it behaves as no-money. The comment I'm adding says Init has to last longer than that second, so the count happens only after play starts. Making it 1.5 s does that. Lock keeps its 0.5 s and the others keep 1 s. I'm changing the clip timing rather than the button's logic because the counting already works correctly once it runs at the right moment.

A test should boot level 3 with 0 coins and pass through the goal and tutorial dialogs. After waiting out Init and the cool-down, which is slowed on level 3, Skill1 should show 10 uses. Using it once by tapping the board should leave 9. Other tests that wait on Init timing probably need a check.